The test suites each carry their own copies of the same polling loops, script-writing steps and reflection calls for raising protected events. This is a cleanup. The printing test's wait for a new PDF should use the same shared polling as the other suites. The 30-second limit stays, and the result must not change.

In NextPrintout, the code records the files already in the Printed folder and then runs the print action. It then polls in its own loop. Every 200 ms, for up to 30 seconds, it looks for a *.pdf that was not there before. Once found, it asserts the file is present, sleeps 500 ms and runs pdftotext. The shared module Programs is getting a WaitUntil(condition, seconds) helper that calls Application.DoEvents and sleeps 20 ms between checks. Other suites are already moving their hand-written loops onto it.

I'll express the search as a lambda. It assigns the captured pdf variable and returns pdf IsNot Nothing, and I pass 30 so the old timeout holds instead of the default 10. This keeps the Assert.NotNull(pdf) failure path unchanged when nothing appears. Checks now come more often and pump messages, which is probably harmless for a printer-driven test. The test itself should still pin down that a fresh PDF is found and its text extracted.